The test fixture that launches the Python TDS server can be pointed at a different script through the WELNEZA_TDS_SERVER environment variable. A stray setting silently changes what the suite tests against. The fixture should always run the project's own server script, so every machine runs the same thing.

Right now the fixture does several things in order. It finds a free port with a probe and stops the probe. It builds Dir under the temp path as "xmlsdb002_" plus the port, and creates Module + "/data" inside it. It then reads WELNEZA_TDS_SERVER and falls back to ServerScript() only when the variable is unset. The chosen script runs under python3 with --port and --db, and the fixture blocks on one line of stdout as the "listening" signal.

Because of that override, the suite's behaviour depends on the environment. A substitute script that neither prints a line nor exits would leave the fixture stuck in ReadLine. I could keep the override and validate it somehow, but nothing in the fixture needs a second server. Dropping the local and passing ServerScript() straight into ProcessStartInfo is simpler.

The quoting around the script path and the db path stays as it is. I still need to check whether any CI configuration or documentation sets or mentions the variable. A test should pin down that, even with the variable set, the server started is the one from ServerScript() and the first stdout line arrives.